When a ticket was charged without taxes and the tax is actually included in the amount charged, invoicing it through the multiple-invoice flow sends the full charged amount as the taxable base with no VAT broken out. Selected lines of such a ticket should be split into base and VAT using the item's own tax rates (VAT, IEPS percentage or per-unit quota), and marked as subject to tax. Exempt items and lines not selected should pass through unchanged. Without this, the CFDI overstates the base and misreports the tax.

Today the fiscal helpers in this class only build SQL fragments for the item's tax fields (FbStr, Coalesce and similar). Nothing takes a ready-made RenglonFacturaFiscal and reinterprets what was charged as tax-inclusive. That record lives in FacturacionMultipleFrm and is private there, so it first has to become internal before anything here can accept or return it.

I'll add a static ConImpuestoAdentro that gets the row, a HashSet of selected line numbers and the Snapshot dictionary keyed by article id. The row comes back untouched in three cases: its Linea is not in the set, there is no snapshot for the article, or the snapshot is Exento. The rates can be stored as percentages or as fractions, so a small local function divides by 100 anything above 1 and treats null as 0. The actual extraction of the base goes to TicketSinImpuestos.BaseIncluida in Core, so the arithmetic (VAT over IEPS, the per-unit IEPS quota times quantity) stays in one testable place and isn't repeated in the form layer. From the new base I derive a factor over the old base and scale PrecioUnitario and Descuento by it, rounding to 6 decimals. Iva is the new base times the rate, ObjetoImp becomes "02", and TasaIva is set. A zero base would divide by zero, so that case gives a factor of 0.

A test should check that a 116 charge at 16% comes out as 100 base and 16 VAT. It should also cover percentage-form and fraction-form rates, exempt and unselected lines coming back unchanged, and a non-zero discount being scaled by the same factor. The caller in the multi-invoice form probably still needs a look, to build the line set and apply this per row.